In the voucher entry grid, typing something that is not a number into a debit or credit cell breaks the page. Tabbing out of the cell, and saving the row, both fail with an unhandled error and no useful feedback. The user then has to reload and loses their work. What is wanted: when a debit or credit value is not numeric, the page stays usable and shows the existing error message area with a plain message saying that debit and credit must be numbers. Once the value is corrected, the message goes away.

Right now txt_debit_TextChanged and txt_credit_TextChanged call Sum(), find the row's textbox, and reformat a non-empty value with Convert.ToDecimal(...).ToString("#,##0.00"). Nothing guards against text that does not parse. Convert.ToDecimal throws a FormatException, and Sum() probably parses the grid values the same way, so one stray letter takes the postback down. The save path reads dr and cr from txt_debit and txt_credit and goes straight into the hid_v_template branch. Those strings probably reach a conversion or the database later, which is the same failure at a worse moment.

For the TextChanged handlers, I'll wrap the whole body, Sum() included, in a try/catch for FormatException. On failure it sets diverrmessage visible and puts "Debit and credit must be numbers...!" into lbl_err_msg. On success it hides diverrmessage, so fixing the value clears the warning. Catching FormatException only, not every exception, keeps other faults visible. I don't want to rewrite Sum() itself, because I'd have to check its other callers first.

For the save path, I'll check before any branching. If dr is non-empty and fails double.TryParse, or cr is non-empty and fails, the same error is shown and the template and insert/update branches are skipped, with the existing logic becoming the else-if chain. Empty strings stay allowed, since a row normally carries only a debit or only a credit. TryParse uses the current culture, as Convert.ToDecimal does. Values already reformatted with thousands separators, like "1,234.00", should therefore still pass under a culture that uses a comma group separator. That is worth confirming against the server's culture. A number that fits double but overflows decimal would pass this check and still fail later. I accept that as an edge case.

Tests should cover these cases. Entering "abc" in debit shows the message without an exception, and correcting it to a number hides the message and formats it as "#,##0.00". A blank debit with a numeric credit saves normally. Saving with a non-numeric credit shows the message and writes nothing.